Map-expression validation has no test showing that a property of type Long can be mapped to a Long target, or a LongText property to a LongText target. A regression in either pairing would go unnoticed. We want coverage that pins down that both pairings validate cleanly.

MapExpressionUtils.ValidateExpression takes a list of DmsMetaDataDefinition sources, an expression such as "{File Size}", and a target DataType. It returns a result with IsValid and a list of Errors. The existing tests cover other scenarios, but nothing checks the Long and LongText types. These two are easy to confuse by name, and a type-compatibility rule could mishandle one of them, for example by treating LongText as numeric or Long as text. I don't want to assume the current type-matching logic is right for these cases without a test that says so.

I'll add one Fact that defines two sources, "File Size" as Long and "Notes" as LongText. It validates each against its matching target and asserts IsValid. One property name, "File Size", contains a space, so the brace syntax for names with spaces gets exercised too. I'll pass the joined Errors as the assertion message so a failure explains itself. Cross-type or rejection cases can come later; this test only fixes the matching pairings.